In the skip dialog, players can still skip a level after the free skip is used up or their skip count is zero. Both skip buttons should do nothing when the matching resource is gone. The level must stay put, the next level stays locked, and the dialog stays open.

Right now OnBtnSkipFreeClick calls mPrefs.UseSkipFree() and then always calls Skip(). OnBtnSkipClick calls mPrefs.AddSkipCount(-1), ignores its result, and also always skips. So neither button checks whether the player actually has a skip to spend. For the free skip I'll return early when mPrefs.skipFree is false. For the paid skip I'll use the boolean that AddSkipCount returns and bail out when it reports failure. That way the count check stays inside Prefs and isn't duplicated in the UI. I still need to confirm that AddSkipCount returns false without changing the count when it would go negative. When mPrefs is null, both buttons should keep skipping as they do now.

The test extends the existing PlayTests flow. A free skip consumes skipFree and advances to level 4. A paid skip advances to 5 and should use up the last skip; that step still needs checking. Then both buttons are pressed with nothing left. The test asserts skipCount is 0, curLevel stays 5, levelInfos[0, 6] is still locked, and the skip UI is still active.